Estimate line code in this file still compares CostType against EstimateLineCostType values cast to int. Related code elsewhere does the same with tax calculation methods and pricing methods. These comparisons should read directly in enum terms, so cost-type checks are type-checked and easier to read, with no change in how lines behave.

Today the ProductCode getter, the price text getter, RefreshUnitPrice and SetToDefaultTax all test CostType against (int)EstimateLineCostType.Product or (int)EstimateLineCostType.Misc. The casts exist because CostType is compared as a number. With CostType probably exposed as EstimateLineCostType instead, those casts stop compiling or become noise. The right fix is to compare against the enum members directly rather than keep casting. The same goes for the purchase-order line counterpart, the TaxCalculationMethodId checks, the ProductPricingMethod switch cases, and the redundant (object) casts passed to EntityKey. I still need to check every other place that reads or writes CostType numerically, since those will need the same treatment.

The logic itself must stay identical. A Product line shows its product's code, or "" when Product is null. A Misc line's price text comes from PriceHelper.Format(UnitPrice). RefreshUnitPrice adds tax only for Product lines. SetToDefaultTax takes the product's TaxRate for Product, the system default for Misc, and leaves other cost types alone. Tests should pin down each of these branches, including a stored value outside the enum, which should fall through to the non-Product, non-Misc paths.